The test environment's helper for writing Settings.xml always saves the "start minimized" option as off, so no UI test can launch the main form the way a user who starts AutoCopier minimized would. That start-up path stays untested. The helper should let a test choose that setting.

The TempEnv Settings helper builds Settings.xml by calling MainFunctions.SaveSettings with a long positional argument list. Most arguments are fixed literals, and only a few are exposed as optional parameters: history, recent files, tips, timer, startup, percent, replace, view and last rule. The argument in the minimized slot is hard-coded to false. A test that wants the form to start minimized has no way to set it, short of writing the XML by hand, which would bypass the program's own serializer and could drift from the real format.

I'll add an optional bool vMinimized that defaults to false and pass it in that slot. Putting it last keeps every existing caller compiling and producing the same file. I need to check against the SaveSettings signature that the position I'm changing really is the minimized flag. A test that uses it should confirm that frmMain comes up minimized when the flag is true and that the rule processing it triggers still works.